The interop wrappers for the lucky-wheel response struct no longer build. Each property getter (RewardsLength, NextLuckyWheelSpinIn, NextLuckyWheelSpinType) calls il2cpp_runtime_invoke and passes the exception slot by `ref`. That probably no longer matches how the binding declares that argument now. Sibling response structs have the same problem, including the spin-wheel, daily-video-reward, payment-card and shop ones.

I want these getters to compile again and to behave exactly as before. Each one must still return the native value, and still raise a managed exception when the native call reports one. Until they compile, nothing that uses these types can be built or loaded.

Each getter on GetLuckyWheelResponse follows the same pattern. It checks that `this` is not null and sets an `asyncException` IntPtr to `default`. It then calls `il2cpp_runtime_invoke` with the unboxed struct address as the receiver, because a value type's instance method needs the data pointer and not the box. The argument array is null, and the last argument is `ref asyncException`. After that it hands the slot to `Il2CppException.RaiseExceptionIfNecessary` and reads the result by unboxing and dereferencing it. RewardsLength reads it as an int, NextLuckyWheelSpinIn as a uint, and NextLuckyWheelSpinType as the enum.

The build breaks at the last argument. As far as I can tell, the invoke binding now takes the exception pointer as an `out` parameter. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites is a compile error. The native contract has not changed: the runtime writes an exception object pointer into that slot when the call throws. Only the managed modifier differs.

The fix I want is to pass the slot with `out` at each call site and touch nothing else. I could wrap the invoke in a helper that hides the modifier. However, these wrappers all share one repetitive shape, and a helper would make this file differ from its siblings for no benefit. Changing the binding back to `ref` would undo a choice made in the interop layer and affect every other consumer. Editing the modifier in place keeps the unbox-receiver logic, the exception check and the result reads identical.

One detail needs a look. With `out`, the compiler no longer needs `asyncException = default` beforehand, but I keep that line. `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". For a blittable IntPtr passed by address, the native side probably leaves the slot alone on success. Keeping the zero initialization means a successful call is never mistaken for a failure, whatever the marshaller does.

The same edit is needed across the other generated response types that use this pattern. SpinLuckyWheelResponse has WonReward, WonRewardIndex, NextLuckyWheelSpinInV2 and a later getter. GetDailyVideoRewardResponse has ResetsIn and RewardsLength. ClaimPaymentCardResponse has RewardsLength, and the shop struct has Rarity and RewardsLength. Those files use different local names (`__exception`, `intPtr`, `exc`) but the same fix. More call sites probably exist in files I have not opened yet. I should search for `il2cpp_runtime_invoke` calls still passing `ref` so none are left failing to compile.

A test should first confirm that the project builds. Then, on a populated GetLuckyWheelResponse, RewardsLength should return the number of rewards the Rewards accessor can be indexed with. NextLuckyWheelSpinIn should return the expected uint, and NextLuckyWheelSpinType should map to the correct enum member. A normal call must not raise. A call where the native getter throws should still come back as a managed exception, which shows the `out` slot is being filled and checked.